On the solution detail view, the attachments list and its "no attachments" label only refresh because the expansion handler raises change notifications by hand right after assigning them. Any other code that sets Attachments or IsAttachmentEmptyLabelVisible leaves the view stale. These two properties should notify the view on their own whenever they are set, the way IsAttachmentViewPermission already does, so the UI stays in sync no matter where the values change.

Right now IsAttachmentEmptyLabelVisible and Attachments are plain auto-properties. The expansion logic fetches the list from _solutionService.GetSolutionAttachments(solutionId.Value, 0, 0), wraps it in a new ObservableCollection, sets the empty-label flag from Count == 0, and then calls RaisePropertyChanged for each property. That works only at this one call site. Any other assignment, now or later, would update the model without the bound view hearing about it. The comment beside the code admits as much: the properties are plain, so the view has to be told by hand.

The neighbouring IsAttachmentViewPermission already follows the pattern I want, a private backing field plus SetProperty in the setter. I'll give both properties backing fields, _IsAttachmentEmptyLabelVisible and _Attachments, and route their setters through SetProperty. Then the two explicit RaisePropertyChanged calls are redundant, so I'll drop them and reword the comment to say the setters notify. I'm not wrapping the assignment in some helper that raises the events, because that leaves the same trap for other callers. One behaviour difference: SetProperty probably skips notification when the value hasn't changed. For Attachments a fresh collection instance is created on every expansion, so the reference always differs. For the bool, an unchanged value needs no refresh anyway.

The existing hazard stays as it is: solutionId.Value still throws if OnNavigatedTo hasn't set it first. A test should check that assigning Attachments and IsAttachmentEmptyLabelVisible directly raises PropertyChanged with the right names. It should also check that expanding with an empty service result raises the events and leaves the label visible.